The tile map tests keep their own private helper to put the map screen at a given coordinate system, centre and zoom. The map tests already have a helper that does the same thing, except that it always uses system 800. So two near-identical copies of the view setup exist, and they can drift apart: a change to screen size or zoom handling made in one would silently not reach the other. I want the tile map tests to use the shared helper, while keeping their ability to set views in other systems such as 100.

Today the tile map test class defines a private shared SetView that takes the coordinate system first, then the centre and the zoom. It sets P.MapScreen to 200 by 100 pixels, fills in the centre and zoom factor, asks P.GetZoomMinMax and P.GetZoomStep for that system, and then calls P.CalculateMapScreenCoordinates. MapTests has a Friend shared SetView whose body is the same line for line, except that it hardcodes 800 in the three places where the copy uses the system argument. The tile map tests need their own copy only because they also set views in system 100, for the OSM-style and OS-style maps.

The way to remove the duplication is already there: the shared helper only needs to take the system as a parameter. I'll add CrdSysId to MapTests.SetView as an optional last argument that defaults to 800. That way every existing call in MapTests, which all pass three values and mean 800, keeps working and keeps its meaning, and I don't have to touch each one. I could keep the system as the first argument to match the private copy, but then I'd have to reorder every MapTests call site. Keeping the existing order and putting the new parameter at the end is the smaller and safer change. The other option would be to move the helper into a new shared test utility. That isn't worth it while MapTests.SetView is already Friend and reachable from the tile map tests.

After that I delete the private SetView in TileMapTests and rewrite its five calls. The argument order is the easy place to go wrong here. The old call SetView(P, 800, 270377, 1146880, 1200) becomes MapTests.SetView(P, 270377, 1146880, 1200, 800), and the system-100 calls move 100 to the end in the same way, for example (-1.5, 52.5, 0.0005, 100) and (2.196, 52.4, 0.04392, 100). I'll pass 800 explicitly in the tile map calls even though it is the default. That keeps the system visible beside the coordinates, which matters in a file that switches between systems. A transposed centre and zoom would not cause a compile error because all three are Double, so I need to check each rewritten call against the original by eye.

As for behaviour, the shared body sets the same pixel size, centre, zoom factor, zoom limits and zoom step as the removed copy, so the tile map tests should see an identical MapScreen. That includes the test whose comment relies on longitude 0 falling at pixel 50 at zoom 0.04392 in a 200-pixel-wide view.

No new test is needed. The existing tile map and map tests are what pin this refactor down. They should pass unchanged, and the tile map assertions on centre, zoom level and loaded state confirm that the shared helper reproduces the old setup. If any other test class has its own SetView copy, that probably deserves a look too, but I won't assume one exists.